The grid's clipboard and clearing behaviour has several faults. A text column whose name starts like a checkbox column is treated as a checkbox and set to false. Clearing cells writes an empty string into checkbox and kind combo-box cells instead of their defaults. Pasting across a read-only column shifts later values into the wrong columns. Over-length pasted text is cut by character count rather than byte length, so it can stay too long or throw. Copied text can end with a stray tab when excluded columns come last. Pasting, copying and clearing should give correct, valid data.

The first problem is the loop over `SelectedCells` that resets check-button cells. It picks them by name prefix: `colCall`, `colCallForward` and `colEmergency`. That prefix test is loose. A text column whose name happens to start with `colCall` gets `false` written into it. I want to keep the prefix rule but exclude anything that is a `GTGridTextBoxColumn`. That is the smallest guard that matches the comment's intent, which is that these cells hold a bool or a list item. Renaming columns would ripple into other code.

The "empty the selected cells" path writes `""` into every editable cell. For a `GTGridCheckBoxColumn` that is not a valid bool. For the kind combo box, an empty string is not one of its list items. Checkbox columns should get `false`. The `colKind` combo should fall back to `GTI.LangFile.ACCESSCODE_PIN_CODE`, which is probably the intended default kind. Everything else keeps `""`. I test the column type first and the name only for the combo. Other combo columns might have different defaults, so they should keep the current behaviour for now. That still needs a look.

In the paste loop, a read-only target column (`columnTextBox.ReadOnly` or the cell's own `ReadOnly`) hits `continue` before `colIndex` advances. The next clipboard value then lands in the same read-only column and is skipped again. Values slide left and columns get misaligned. I advance `colIndex` before the `continue` so the skipped column still uses up its clipboard field. I should check that no other `continue` in that loop has the same gap.

The length check uses `CommonFunc.CheckMaxByteLength`, a byte-based limit, but the fix-up is `Substring(0, iMaxLength)`, which counts characters. With multibyte text, the result can still be over the byte limit. If the string has fewer characters than `iMaxLength` but too many bytes, `Substring` throws. I drop characters from the end, one at a time, until the byte check passes or the string is empty. That reuses the same definition of "fits" and never over-indexes. Strings are short, so the quadratic cost does not matter. The comment above it should say "shortened from the end until it fits".

When building clipboard text, excluded columns are skipped, but the tab is appended after each kept value whenever `col` is not the last index. If the final column is excluded, the row ends with a stray tab. Writing the separator before every kept value except the first fixes this whatever columns are excluded.

Tests should cover these cases:
- clearing a `colCall…` text column keeps its text type
- delete sets checkboxes to false and the kind combo to the PIN default
- pasting three values across a read-only middle column puts the third value in the third column
- pasting an over-long multibyte string trims it to within the byte limit without throwing
- copying with the last column excluded leaves no trailing tab